When an object's attributes are deleted through DeleteAttributes_WCF, the attribute values are not actually removed. Reading the object's attributes afterwards still returns its old item. Deleting an object's attribute values should remove them for good, so that stale data does not survive the delete and show up later.

DeleteAttributes_INT opens the current DataContext with ContinueTransaction, loads the object's AttributeItems through m_attributeRep.GetAttributesItem, and calls DeleteById on each one. It never commits. When the using block disposes the transaction, the deletes are probably rolled back, so the items stay in the store. The fix is to keep a reference to the transaction and call Commit once the loop finishes. That follows the usual pattern for a continued transaction: it should only become final when the outermost scope commits. Committing right after each DeleteById would be the wrong choice, because the deletes belong together as one unit. An object with no items should still be fine, since committing with nothing to delete does nothing.

For the test, I add an Int attribute, set a value through the existing Set helper, and record the item id. Then I call DeleteAttributes_WCF for object "7" and check in a fresh scope that GetAttributes returns a null Item. The HistoryItem rows for that item id have to be removed by hand in between. They probably refer to the item and would otherwise get in the way of the check.